Every context-menu action over a selection of typed elements (ignore, lock, discard change sets, open in web, sandbox explore or refresh, and so on) needs its own subclass of the command menu contribution, with Run and often AppliesTo overridden, just to wrap one call. That is a lot of boilerplate for one-line actions. It should be possible to declare such an item from a label or command, a menu group, the work to do and an optional applicability test.

Today CommandMenuContribution<T> builds one ContributedMenuItem per command. It binds the command to Run(elements, selection.ParentView), and subclasses supply Run and may narrow AppliesTo. For the many actions that just forward to a utility call, each subclass only carries that call. The Windows Explorer context menus also want to list several items inline, without naming a class for each. So I plan a generic subclass that takes an Action<IList<T>, object> for the work and an optional Func<IList<T>, bool> for applicability, with one constructor per base constructor, one taking a label and one taking a RoutedUICommand. I do not make CommandMenuContribution itself concrete with delegates, because existing subclasses that override Run probably stay as they are. Using System becomes necessary for the delegate types.

AppliesTo must still respect the base check and add the caller's predicate only on top of it. A null predicate means "always" beyond the base rule. The delegate only gets the elements, not the parent view, which matches what callers like OnlyOne need. Tests should check that the base rule still filters when a predicate returns true, that a null predicate behaves as the base does, and that Run passes both the elements and the parent view through to the delegate.